When a user picks a row in the movements grid of the executed-budget screen to edit it, the button changes to "Cambiar Movimiento", but the edit fields do not load the row's values. The type, item name, observations, unit of measure and amount should come from the selected row, so the user can change an existing movement without typing it all in again.

The selection handler reads dgvMovimientos.CurrentRow.Cells by the names "IDTipo", "ID", "Observaciones", "IDUnidad" and "PrecioTotal". Those look like data-source field names, not grid column names. The indexer on Cells goes by the column's Name. The constants class already uses names with a "c" prefix for this grid, such as "cIDunidad" for the unit and "cObservaciones" for observations. So the lookups probably fail or throw, and the form never gets filled. I will switch each lookup to the column name: "cIDTipo", "cID", "cObservaciones", "cIDunidad" and "cImporte".

The names "cIDTipo", "cID" and "cImporte" still need a check against the designer column Names. Those Names are set through CadenasOcultas.Obtener, so I can't read them here. The amount used to come from "PrecioTotal", and I'm assuming that "cImporte" holds the same value. While I'm in here, I'll fix the related constants. colDataGridViewMovimientosPE_Clasificacion2 and colDataGridViewMovimientosPE_IDClasificacion should become the column names "cClasificacion" and "cIDClasificacion". txtEditar should match the "Cambiar Movimiento" button text. Some designer DataPropertyName values should become plain field names: "ClasificacionPS", "IDClasificacionProducto", "IDPresupuestoE", "CadenaVerExitAlm" and "Index". These have to match the DataTable columns, or the binding breaks. A test should select a row of each kind: one with a positive type and one where cbTipo's value is not above zero. It should then check that every field shows the row's values and that no exception is thrown.